The tint component tracks its visual state as bare integers 0, 1 and 2. The setter's switch, the enable and update paths, and the damage handler all use these numbers, and the class summary and comments describe behaviour as "state 0/1/2". A reader has to cross-reference the switch to learn that 1 means darkened-while-disabled and 2 means damage overlay, and it is easy to pass the wrong number. The states should be referred to by meaningful names everywhere. Behaviour must stay exactly the same.

The `state` property stores into `mState` and switches on it. Case 0 restores `overlayColorID` to `originalColor` and resets `darkenColorID` to white. Case 1 sets only the darken colour to `disableColor`. Case 2 sets only the overlay to `damageColor`. The same numbers appear where `state` is chosen from `damageable.enabled` (0 or 1), in the update check once `deactivateTime` is before `InGameTime.time`, and in the damage handler, which sets 2 and pushes `deactivateTime` out by `changeDuration`. The meaning lives only in the switch and the summary comment. That is the whole problem: readability and the risk of a typo, not a logic error.

I'll use `State_Enabled`, `State_Disabled` and `State_Damaged` at every site, including the `case` labels. Because they are case labels, they must be compile-time integer constants, so I need to check that they are declared as `const int` in this class with the values 0, 1 and 2, and add them if they are missing. I'll keep the backing field an int rather than switching to an enum. An enum would be tidier, but it would change the property's type and anything that reads or assigns it. Named constants keep the stored values and the field type exactly as they are. The class summary and the comment in the enabled case should use the names too, so the prose matches the code.

Nothing else needs to change, because the values are unchanged. One detail to keep: disabled and damaged each set only one colour, so the other keeps its last value. A test should check this. Setting each state should leave the expected overlay and darken colours in the property block. A hit on a disabled Damageable should show the damage overlay with the darken colour still applied, and the state should return to disabled once the duration passes.